The almanac page has three display bugs. After swiping between days, tapping 宜 or 忌 opens the dialog for every day already viewed, not just the current one. In the twelve-gods dialog, each entry's detail text comes from the wrong table, so it does not match the god named in its title. In the hour-by-hour list, every hour shows the same 吉凶五行 value. Each tap should open one dialog for the day in view, each dialog entry should describe itself, and each hour should show its own value.

Almanac pages are reused items. Other rows on a page clear their click handlers before adding new ones, but the 宜 and 忌 buttons only call AddClickEvent. Each time a page is filled for a new day, one more closure is stacked up, each holding an older yiJiContent. A single tap then runs all of them. I'll call RemoveClickEvents on both UIMessageButtons before adding, as the other rows already do. I won't add a guard that binds only once and reads the current day later, because the closures capture yiJiContent and that has to change per day. A test should swipe a few days, tap 宜, and check that exactly one dialog opens and it shows that day's 宜 text.

In the twelve-gods dialog, the loop sets the title from shiErShen.nr and the detail from diZhiBaiJi.js. That looks like a copy from the 地支百忌 block. The detail should be shiErShen.js so each row describes its own god.

In the hour list, wuxing.text is assigned twice on one line (harmless but sloppy), and the value is NativeData.GetJxwx(SGZ). SGZ is probably one fixed hour ganzhi, which is why every row matches. Each row needs its own hour ganzhi, built from the day stem RGZ[0] and hour c * 2 with NativeData.GanZhiDayString, then passed to GetJxwx. I should check that c really indexes the twelve 时辰 starting at 子, so that c * 2 lands in the right two-hour span. A test should check that two different hours on the same day can show different 五行 values.